The icon-font settings cell does not build. It imports the toolkit's settings group as if it were a namespace, and it refers to a tab-kit namespace that the shared cell interfaces no longer live in. It also depends on a generator attribute for change notification. It needs to compile and keep notifying bindings, like the other settings cells.

Right now IconFontCellControl brings in dalnefen.Toolkit14.SetttingsGroup with a plain using, but SetttingsGroup is a type: the other cells write SetttingsGroup.Item. So I switch to a using static, which lets the unqualified Item here keep resolving. ICellUserControl and CellViewModel are declared directly in the ParallaxGalleryControl namespace, so the ParallaxGalleryControl.TabKit import is dropped. Anything else in this file that still relies on TabKit needs a look.

The class gets change notification from the [INotifyPropertyChanged] attribute, which needs a source generator to write the event and the raise helper. CellViewModel already implements INotifyPropertyChanged by hand, so I list the interface directly on the class instead of keeping that dependency. The catch is that the class must now declare PropertyChanged itself, and any call to a generated OnPropertyChanged has to point at a local helper. I still have to check the rest of the file for both. A build of the project, plus a binding test that raises PropertyChanged on this control, should pin this down.